When item help mode starts, the combo editor's cursor can get stuck as the help cursor after the mode ends. The parent may already show the help cursor, and the combo simply inherits it. Leaving item help should put the combo back to its normal cursor.

Right now SetHelpCursor saves Me.Cursor in holdCursor and then sets Cursors.Help. ClearHelpCursor puts holdCursor back. The trouble is that a control with no cursor of its own reports its parent's cursor. If the parent has already switched to the help cursor, holdCursor ends up holding Cursors.Help. On clear, the combo then sets the help cursor explicitly, and that explicit setting no longer follows the parent.

My fix is to notice the inherited case. That is when Parent isn't Nothing and Me.Cursor is the same object as Parent.Cursor. In that case I store Nothing, and on clear I call ResetCursor so the control goes back to inheriting from its parent. An explicitly set cursor is still saved and put back as before. One edge case: a cursor set explicitly to the same object as the parent's is treated as inherited, which still ends up correct. A test should enter and leave item help with a parent that switches first, then check that the combo's cursor follows the parent again.